On the walking screen, the remaining-time label does not always switch to the "00:00.00" placeholder once the walking end date has passed. Whenever the overdue amount has a zero seconds part, such as one whole minute, it shows negative values instead. An expired walk should always read "00:00.00".

WalkingCanvas builds the label from the parts of the remaining TimeSpan, `LestTime`. It decides the walk is over only when `LestTime.Seconds < 0`. That checks one component, not the whole span. A span like minus one minute and a few milliseconds has a Seconds part of 0, so the check fails. The label then prints the formatted parts, and a minute of -1 under "{0:D2}" comes out as "-01". The right test is on the sign of the whole span. Comparing `LestTime < TimeSpan.Zero` covers every overdue case, whatever its components are.

For the test, I use the room test that already opens the quit dialog. I set `Play.User.WalkingEndDate` to one minute ago as an "o" round-trip string and advance one frame so the canvas refreshes. Then I assert that "canvas/LeftTime" reads "00:00.00". Being one minute overdue is exactly the case the old check misses, so the test pins the bug. Afterwards I restore the saved end date, so the rest of the quit flow runs as before.